The Cloud method that finds the closest point index to the start of a ray uses a local variable whose name is unclear and says nothing about what it holds. Rename it so readers can see it is the caller's ray carried into the cloud's own frame. This makes the method easier to review and maintain.

Right now the method takes the read lock on _cloudLock and builds a new Ray from rayInWorld. It transforms that copy by the inverse of Transform and passes it to _octree.GetClosestIndexToStartOfRay together with indices. The local is called reteaVersin. The name is unclear and does not say that the ray now sits in cloud coordinates, which is what the octree query relies on. The comment about copying the ray explains why a copy is made, but not which frame the copy ends up in. I'll call it rayInCloudFrame, which pairs with rayInWorld.

This is a rename only. The copy, the inverse transform, the lock scope and the octree call all stay the same. The caller's ray is still left unchanged, so existing tests on the closest-index lookup are enough to confirm nothing moved. Any further check would only need to compare results before and after the rename.